PlayerManager's level and world loading, and its star-recording path, use throwaway local names: idic, idic2 and stars2. A reader has to trace each one back to learn what it holds. The same kind of cryptic naming shows up across the project's other scripts, which are getting the same cleanup. The goal is for these locals to say what they contain: the parsed saved levels, the parsed saved worlds, and the star count of the result just achieved. Behaviour, saved data and analytics output must not change at all.

In LoadLevelData, PlayerPrefs "Levels" is parsed with Json.Deserialize into an IDictionary named idic. Each entry's value is split on commas into a List<int>. "Worlds" is parsed into idic2, and each value goes through Convert.ToInt32 into the worlds dictionary. Further down, the star-recording code compares GetStarCount of the stored level against GetStarCount of the incoming stars and keeps the result in stars2. That value decides three things: whether to overwrite the stored level, whether to award "frocket_super_star" at three or more, and what gets sent to the "Most Stars Level" analytics event. None of these names says what the value is. "stars2" even reads like a second star array, when it is really a count.

I'll rename them to storedLevels, storedWorlds and newStars. That matches the convention used in the other files: collectedRect, achievement, controller, currentSource. The only question is whether to extract helpers or tidy the parsing as well. I'm leaving that out so the change stays a pure rename that is easy to review. The null-cast behaviour stays as it is, and so does the Director.currentLevel versus levelName coupling that the comment already notes.

These are all method locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. I only need to check that no name clashes with an existing local or field in those methods. No test should be needed beyond confirming it builds. A quick check that existing saves still load, and that star records still update and award at three stars, would confirm nothing changed.